The transparency editor in the material editor views no longer builds cleanly. Inside the views namespace, the short name `MaterialEditor` now resolves to the material editor view, not the localized text resources. The cutout/transmittance type labels need to come from the localization strings again. The XAML also has to be able to reach the editor's dismiss-warning command and its type entries, so the transparency section shows and behaves as before.

Today `TransparencyTypeEntries` builds its two `ComboBoxEntry` items from `MaterialEditor.Transparency_Type_Cutout` and `MaterialEditor.Transparency_Type_Transmittance`. It relies on `MaterialEditor` meaning the localization resource class. The views namespace now also has a partial `MaterialEditor` view class, so that short name resolves to the view. The compiler can no longer find those members. I'm spelling out `Eltador.Localization.MaterialEditor` in full. A `using` alias, which a sibling partial file uses for its texts, would also work, but for two references the full name is clearer. The bump map editor and `ReplaceExistingMaterialWindow` hit the same collision and get the same treatment.

Both `DismissTransmittanceOpacityWarningCommand` and `TransparencyTypeEntries` are private statics that the XAML binds to. Probably the XAML reaches them through static references, which need public access, so I'm making both public. The comments still hold: every editor instance shares one command, and false selects cutout while true selects transmittance.

I'm not changing any values or display names, only visibility and how the names resolve. A headless view test should open the material editor and check two things: the transparency combo box lists the localized cutout and transmittance labels, and clicking the warning's close icon dismisses it.